In the tutorial, pressing reload while holding the melee weapon or a grenade does nothing, so the reload step never registers as done and the player can get stuck. Reloading with any held weapon should complete the step; melee and grenade should still not reload.

The reload handler in FPTController returns at the very top when there is no current gun or when `gunHandler.wType` is `MELEE_WEAPON` or `BOMB_WEAPON`. The tutorial bookkeeping that follows, which sets `gm.firstReload` and `gm.third2TutorialDone`, is therefore skipped for those weapon types. A player who picks up the melee weapon or grenade and presses reload gets no progress. I plan to keep the null-gun guard first, since nothing meaningful can happen without a weapon. I then let the tutorial flags be set, and only after that return for melee and bomb, so the clip-fill arithmetic still never runs for them. Moving the whole weapon-type check below the fill code would be wrong, because `clipCount` and `allBulletCount` have no sensible meaning for those types.

A test can build the tutorial parts with buttons unlinked and select a melee or bomb weapon while the flag condition holds. It should then check that both flags become true and that `bulletCount` and `allBulletCount` stay unchanged. It should also check that a null gun still leaves the flags untouched.